The example host program for the MeldaLix manager connects to the Senior driver, runs through its steps, and disconnects right away. So it never shows what the manager does while it stays connected, such as people being included, changed or deleted in the driver and reaching the manager through the keep-alive. The REP configurations are also only sent after the devices, people and pending punches, which is not the order a real host would use. I want the example to push the REP configurations first. It should then stay connected until the user presses Enter, with a doc comment that says so.

Today the example waits for the driver-connected message, asks for device data and people, and starts the connection and notification loops. Then it waits for pending access events. Only after that does it call `MeldaLix.ManterAtualizacoes` and wait on `EnviandoConfiguracoesReps`. It then sends a paper-out notice per REP, waits on `EnviandoResourceStatus`, and calls `ClientSenior.Desconectar` right away. Because it disconnects so quickly, nothing the driver pushes later ever gets a chance to show up. The configuration of unsynchronised REPs also reaches the driver after the device request, when it probably belongs right after connecting.

I am moving the `ManterAtualizacoes` call and its wait to just after the connection check, before `RequestDeviceData`. I prefer that to simply adding a second configuration push, which would send the REP configurations twice. Before disconnecting, I print a line saying the program is connected and block on `Console.ReadLine`. While it waits, the keep-alive and notification loops that were already started keep running, so updates to people in the driver show up. I also rewrite the class summary to match the new order and the wait for Enter. One thing to check: the paper-status wait depends on the paper-event sender setting its own `_enviandoResourceStatus` flag as well as `GerenciadorMeldaLix.EnviandoResourceStatus`. That belongs in the notification code, not here.

The example itself has no test. The behaviour it now shows is worth a test at the manager level. It would connect to the fake driver and load device data, then append a `[pessoa]` section to the driver's senior.ini and send a keep-alive. It should check that the employee is created with the right PIS, name and card. Then it would restore the file, send another keep-alive, and check that looking the employee up by PersonId returns no employee id.